Once the online-reward countdown in the lobby reaches zero, the lobby asks the server for the next stage. If no reply arrives about a second later, it moves to the next stage by itself. When that happens, the free-chips panel shows the wrong total. Starting from 500 chips with a 1,000-chip stage pending, it should show "You got 1,500 chips" and then "2,000 chips in 30:00", but it adds a different amount. The promised amount and the shown total must match.

In OnlineRewardSystem, the fallback runs when CountDown drops to -1 or below. It increments CurStage first, then adds NextStateChipCount to CurTotalChipCount, then sets CountDown to NextStateNeedTime. NextStateChipCount and NextStateNeedTime are probably looked up from the cached table by CurStage; this needs checking. If so, incrementing first makes the total take the chip value of the stage after the one the player was counting down to. The countdown, however, should use the new stage's need time, because after advancing we are waiting for the following stage. So the fix is to add the chips before incrementing CurStage and keep the CountDown assignment after it. I could copy the chip count into a local variable first, but swapping the two statements does the same thing with less code. The panel refresh that follows still runs with the updated values, so nothing else should need to move.

The test should pin down the whole flow. The countdown text ticks down from "1,000 chips in 00:02". No C2GReqOnlineRewardInfoMessage is sent before zero, and one is sent at zero. When that request goes unanswered, the fallback shows "You got 1,500 chips" and "2,000 chips in 30:00". Finally, claiming sends the receive request, and after the server's reset to stage 0 with 300 seconds the panel shows "500 chips in 05:00" with the GetChipsBtn button no longer interactable.